The "select all" box and the step that unticks tables without an import file write the text "true"/"false" into the grid's tick column. That column holds a bool, so these writes can fail or mismatch. They should set a real tick that export and import both honour.

Right now the chkAll handler loops over every row of dgvTables and puts the string "true" or "false" into Cells[2]. When the expected file at FinalName is missing, the import check writes "false" into that cell and adds the table name to errMsg. That column represents TableFile.Selected, which is a bool. Pushing lowercase strings into it probably trips the grid's type conversion or leaves the cell holding a value of the wrong type. The old comment claimed export and import compare against lowercase strings, but a bool cell read back as text gives "True" or "False".

My fix is to assign the bool itself, istrue in the loop and false for a missing file, in both places. I won't change the readers to accept lowercase strings, because that would keep the wrong value type in the bound column. Any other spot that writes strings into that cell, and the export and import comparisons, still need a look to confirm they check "True" or read the bool. A test should tick and untick chkAll, then check that every Cells[2].Value is a bool. It should also check that a row with a missing file ends up false and that its name appears in errMsg.